Two bugs need fixing. Cancelling the PDF save dialog does not cancel the save: the export still runs with the original file path, and the caller gets that path back as if the user had chosen it. Separately, collecting displacement rows crashes when a selected support belongs to a PDF that is not among the selected PDFs. Cancelling should abort cleanly, and the listing should simply skip such supports.

In the save routine, path_file is passed by ref and only gets overwritten when ShowDialog returns true. On cancel it keeps its incoming value, which is usually the existing file's path. So the `path_file == ""` guard does not fire, and the code goes on to the locked-file check and the save. I'll set path_file to an empty string in the else branch. That lets the existing early return handle cancel, and it tells the caller that nothing was saved. The comment needs updating to say cancel also yields an empty string. The caller probably already treats an empty result as "not saved", but that still needs a look.

In the displacement listing, supports call SelsPDFs.First, which throws when the support's sPDF is not selected. Elements already skip that case. I'll switch to FirstOrDefault with a null check so supports match elements. Tests should cover two things: cancelling the dialog returns an empty path and writes no file, and a selected support whose PDF is deselected adds no rows and throws no exception.